The services that build SQL filters for additional fields ("campos adicionais") refer to the field-type and filter-condition enum members by names that differ from file to file and no longer match the shared enum definitions. This one still uses names such as Opcao, NumericoDecimal, SimNao, MaiorIgualQue and Contem. Every service should use the one agreed set of names so the solution builds and the code reads the same everywhere. The filters must behave exactly as before: the same operators, quoting, ilike patterns and numeric casts. Stale imports should go as well.

This service turns additional-field filters for suppliers into SQL fragments. It works in two switches. The first picks the value by field type. Texto, Data and Opcao are quoted, with single quotes doubled, and become empty when the filter is blank. NumericoDecimal and NumericoInteiro are quoted the same way but become null when blank. SimNao has its own branch for the yes/no text. The second switch maps the condition to an operator. MenorQue gives " < ", MaiorIgualQue " >= ", MenorIgualQue " <= " and Diferente " <> ". Inicia, Termina and Contem give " ilike " and wrap the value in % patterns after stripping quotes. Further down, a check on cac_tipocampo switches the template to cast(fornecedorcampoadicional.fca_valor as float) when the type is one of the two numeric members.

The problem is naming drift. TipoCampoAdicional and CondicaoFiltroCampoAdicional have one canonical set of member names: Texto, Data, Selecionar, ValorMonetario, Numero, Marcador, and MaiorQue, MenorQue, MaiorQueOuIgualA, MenorQueOuIgualA, DiferenteDe, IniciaCom, TerminaCom, ContemEmAlgumaParte. The other services that build these same filters, including both parts of ListaPrecoAppService, are being moved onto those names. This file still uses its own spellings, so it will not compile against the shared enums. I map each old name to its canonical counterpart: Opcao to Selecionar, NumericoDecimal to ValorMonetario, NumericoInteiro to Numero, SimNao to Marcador, and each condition to its longer form. Texto, Data and MenorQue already match. I also drop the using for MelbeTro.Domain.Interfaces.Data, since nothing here appears to need it. That still needs a look at compile time.

I could instead add the old names to the enums as aliases with the same values. That would mean less editing, but it keeps the drift in place and lets the next file invent yet another spelling. One set of names with every caller updated is the point of this work.

The main risk is semantic, not syntactic. cac_tipocampo is a stored integer cast straight to TipoCampoAdicional, so the canonical member I choose must have the integer value the old name had. Otherwise a decimal field could silently fall into the text branch and lose the float cast. I need to confirm in the enum definition that ValorMonetario and Numero carry the old decimal and integer values, that Selecionar matches Opcao, and that Marcador matches SimNao. The same applies to the condition values, which arrive from the client. The numeric check lower down must change together with the switch, or numeric comparisons would fall back to text comparison. The rest of the logic stays as it is: quoting, the null handling for blank numbers, the ilike patterns and the cast template.

A test should run each field type and each condition through the filter builder and pin the resulting SQL fragment. For example, IniciaCom with abc should yield ilike 'abc%', DiferenteDe should yield <>, and ValorMonetario and Numero should both use the float-cast template. A blank numeric filter should stay null. Feeding the raw integers rather than enum members would also catch any value mismatch introduced by the renaming.